The code that builds the macOS standalone player's Xcode project is cluttered. Several single-use locals only copy values from PlayerBuildConfig, and a separate branch picks the C++ source list even though the IL2CPP flag is already passed along. I want the PBXProjectFrom call made direct and easier to read. The generated project.pbxproj must stay exactly the same with IL2CPP on and off.

Right now the method copies ProductName, ApplicationIdentifier, Architecture and UseIl2Cpp into locals (appName, bundleId, arch, il2cpp_isEnabled) that are each used once, in the call to MacStandalonePlayerXcodeProject.PBXProjectFrom. It also builds cppOutputs with a ternary: copiedIl2cppSourceFiles.AsEnumerable() when IL2CPP is on, Array.Empty<NPath>() otherwise. That branch repeats a decision the callee can already make, since il2cppIsEnabled is passed too. The existing comment says that without IL2CPP the project gets no C++ sources. My reading is that copiedIl2cppSourceFiles is already empty in that case, so the ternary adds nothing. I'll read the config properties straight into the named arguments and pass copiedIl2cppSourceFiles directly. Named arguments keep the call readable without the locals. I'm leaving plugins and includePaths?.ToArray() as they are.

Dropping AsEnumerable means copiedIl2cppSourceFiles has to convert implicitly to the cppOutputs parameter type, so I need to check its declared type. The edge case that matters is a build without IL2CPP. I must confirm that copiedIl2cppSourceFiles is an empty collection there and not null, or PBXProjectFrom could fail or emit stray sources. A test should generate the pbxproj for both IL2CPP settings and check that the output matches what the current code produces, in particular that no C++ files appear when IL2CPP is disabled.